DbContext currently exposes its SQLite connection publicly. Any caller can therefore query tables before they have been created, unless it remembers to await initialisation first. Every database access should go through a single path that ensures the tables exist. Callers should no longer be able to skip that step.

Right now DbContext builds a SQLiteAsyncConnection in its constructor and publishes it through a public Connection property. Table creation sits behind a Lazy<Task> that runs CreateTablesAsync for SampleData, UniversalApplication and ScanConfigs. GetConnectionAsync already awaits InitAsync before returning the connection. The trouble is the public property. A caller can call Table<T>() on Connection directly, and correctness then depends on it awaiting InitAsync beforehand. One view model does exactly that, calling InitAsync and then db.Connection by hand. It works, but nothing makes it happen.

I'll make the connection a private readonly field and drop the property entirely. GetConnectionAsync then becomes the only way to reach the connection. I'm not keeping the property and just documenting the rule, because a public property can be used without awaiting init at all. The view model that reads ScanConfigs switches to awaiting GetConnectionAsync and keeps its existing fallback to a new ScanConfigs with ScansCount 1. Any other users of Connection still need to be found and moved over. A test should confirm that ScanConfigs loads through GetConnectionAsync on a fresh database.